On several device models, the device-specific technical pages and tool forms never show up. The measurement, user card, thermistor, DMA, fan, DC section, CEX, LED panel, fault log and similar pages, plus the EEPROM, config file editor, sweep log, data logging, easy button and auto-run forms, fall back to whatever the shared device code supplies instead of the per-model versions written for them. The per-model configuration variable setup is skipped in the same way. Each model should present its own pages, forms and configuration tables when opened through the common device code.

Each of these device classes declares its page and form builders as protected virtual: GetMeasurementTechnicalControl, GetUserCardTechnicalControl, GetThermistorTechnicalControl, GetDMATechnicalControl, GetFanTechnicalControl, GetCEXTechnicalControl, GetEEPROMForm, GetConfigFileEditorForm, GetAutoRunForm, SetupConfigurationVariables and the rest. The bodies are right for this model. The EEPROM form is built with Endian.Big. The config file editor gets base 0x9008_0000 and size 0x0002_0000. The fan controls are grouped with Anchor None.

The trouble is the modifier. A method in a derived class marked virtual, with the same signature as a virtual method in the base, does not override it. It hides it and starts a new virtual slot. The compiler only warns about this. Any call made through the base type, which is probably how the shared device code asks for its technical pages and forms, still goes to the base implementation. The model-specific bodies only run if something calls them through the derived type. So the symptom is that the tailored pages are silently missing, and nothing fails to build.

The fix is to mark each of these methods override so it fills the base's virtual slot. I considered two alternatives. The new modifier would only silence the warning and keep the hiding. Dropping virtual altogether still hides the base method, and it also stops further subclasses from specializing. Override is the only choice that gives the dispatch I want. It also makes the compiler check that a matching virtual or abstract member really exists in the base. This only compiles if the base declares every one of these methods with the same name, protected access and return type: Control, ElvoZo, or void for SetupConfigurationVariables. I still need to confirm that in the base class rather than assume it. The other device classes have the same pattern on the same method names, so I'm changing them together. I also need to look at the further files in this family for the same hiding.

SetupConfigurationVariables needs the most care. Today the base's own version probably runs. Once it is overridden, this model's version will run wherever the base calls it. Its comment says Features must be populated before SetupControlModes and SetupIgnitionModes run, and PIN before the latch labels and logic registers are built. Otherwise the tables are made for the wrong variant. I have to check where the base invokes it, and make sure that happens after Features and PIN are set. If it is called from a base constructor, the derived fields may not be initialized yet. Whether this override should also call the base version needs a look too.

Some edge cases to check. If any class further down the hierarchy re-declares one of these methods as virtual, it has the same hiding problem and needs override as well. If the base marks any of them sealed or non-virtual, this approach fails to compile, which is better than failing silently. The methods return fresh controls and forms on each call, so nothing about lifetime changes.

A test should obtain these objects through a base-typed reference and assert the concrete results. GetMeasurementTechnicalControl should yield a TechnicalPageFlowLayout containing a MeasurementDataControl. GetEEPROMForm should be an EEPROMForm with big-endian order. GetConfigFileEditorForm should cover 0x9008_0000 with size 0x0002_0000. GetAutoRunForm should be an AutoRunDualPulsingForm. Another check should confirm that the configuration tables match the Features and PIN given to the device.